The 多目的 master registration screen (マスタ登録_多目的) does not behave like a working screen. Opening it skips its own setup: the error box, menu button states and button handlers. Closing it skips the guard that should refuse closing while an export is running, and skips the cleanup. CSV export also has no text encoding and no list of the extra views (施設マスタ and the general code tables) to write out. The screen should initialise, guard closing and clean up on its own, and export as Shift-JIS (code page 932) with those views included, so it can be driven end to end.

The form has four routines that are plainly meant to be its lifecycle: Form_Load, Form_Shown, Form_FormClosing and Form_FormClosed. None of them carries a Handles clause, so unless something hooks them up elsewhere, they never run. Form_Load calls InitializeErrorBox. Form_Shown calls setMenuButtonState(0, 1) and attaches the menu button handlers. Form_FormClosing refuses to close while BtnClose is disabled or hidden, which createCsvFile relies on during export. Form_FormClosed removes the handlers while mMenuButtonRef is still populated. With none of this wired, the screen opens with no button handlers and the close guard does nothing. Separately, CSV_TEXT_ENCODEING, CSV_OTHER_TORMEDEX and CSV_OTHER_GENERAL are declared but never initialised at declaration, so the export has no encoding and no view names unless something assigns them later.

My fix is to add Handles Me.Load, Me.Shown, Me.FormClosing and Me.FormClosed to the four routines. I will also give the three fields values at declaration: code page 932, {"施設マスタ"}, and the six general masters from 執行日IDマスタ through F表記当日マスタ. I could wire the events with AddHandler in the constructor, or in the designer file, but the Handles clause is the usual VB idiom, keeps the binding next to each routine, and matches how the form already declares its subs. Initialising the fields at declaration makes them independent of event order. I still need to check whether any other code assigns them.

The main risk is double wiring. The comment in Form_Shown says handlers are attached exactly once, and a second attach would open each dialog twice. So before adding Handles I have to confirm the designer part of this partial class does not already AddHandler these same events. If it does, one of the two bindings must go. FormClosed also depends on running before mMenuButtonRef is cleared, because addEventToMenuButton indexes slots 0 and 1 directly. Hooking the real FormClosed event keeps that order.

A test should show the form and pump messages, as the new MasterTests helper does. It should then check that the menu buttons are enabled and respond to clicks, and that a message dialog appears only once per click. It should check that closing is refused while an export is in progress. Finally, an export should produce Shift-JIS files that include the listed views.